A tap that begins and ends within the same frame currently raises a touch start but never a touch end. The finger then stays in the active-touch table, so listeners see a touch that never finishes and a tracked slot stays taken. Such touches should raise both events and be cleared.

When a finger id is not yet in _activeTouches, the handler adds a TouchInfo, raises the start event, and does nothing more that frame. The end event and the removal happen only in the branch for already-known fingers. A touch whose first reported phase is already Ended or Canceled, as with a very quick tap, never reaches that branch again because the finger is gone next frame. It therefore leaks an entry, probably takes up one of the MaxActiveTouches slots, and leaves listeners waiting for an end that never comes.

The smallest fix is to check the phase right after raising start on a new finger. If it is Ended or Canceled, I raise the end event with the same TouchInfo and remove the entry, so the order stays start then end. Sending it through the existing-finger path would mean re-entering the lookup, so I keep the check local. I also update the class summary. A test should feed a single frame with a new id in Ended, and another with Canceled, and assert that start and then end fire and the table ends up empty.